Large grids render wrongly. Primitive indices are stored as 16-bit values, so once a field has more vertices than a 16-bit index can address, the indices wrap around and strips point at the wrong vertices. A 300 by 300 grid, for example, should draw its last strip ending at the last knot. Primitives need to handle any vertex count.

At present `Primitives` keeps its indices in a `List<short>` and exposes `short[] Indices`. Every caller casts the int returned by `AddVertex` down to short before passing it to `AddPrimitiveIndices`, which also takes a short array. That covers the isoline tracer, the spline converter, the markers and probably the grid builder. The Direct3D subclass creates a 16-bit index buffer with length two times the count. The cast silently truncates once vertex indices pass the 16-bit range. A 300×300 grid has more knots than that, so the indices wrap.

I can't solve this by capping or splitting grids into chunks, because the grid algorithm emits its strips against one shared vertex array. Instead I'm widening the index type to int throughout. That means `List<int>`, an `int[] Indices` property and `params int[]` on `AddPrimitiveIndices`. Every caller has to drop its short cast. The D3D index buffer becomes 32-bit, sized at four bytes per index, with the sixteen-bit flag set to false. Other overrides or callers that still use short need a look.

The existing test now compares against int arrays. I'll add a check that for a 300×300 field, the last index of the last primitive resolves to the vertex at (299, 299).